The `SetCharacterGait` gameplay action does not come back from serialized data. Every deserialization entry point for its MemoryPack wrapper has an empty body. So reading an action graph that contains it yields no values for the character, the gait, or the output handle, and it may also leave the reader positioned wrongly for whatever follows. Loading this action needs to restore all three fields, handle a null object, and tolerate data with fewer fields. It should also keep working whether or not the caller passes in an existing instance. This is the same gap being closed for other gameplay actions.

The static `Deserialize` on `Beyond_Gameplay_Actions_SetCharacterGaitForMemoryPack` has an empty body, and so do both formatters: the private one for the wrapper type and the public `Beyond_Gameplay_Actions_SetCharacterGaitFormatter` for `Beyond.Gameplay.Actions.SetCharacterGait`. Nothing consumes the object header or the member values, so the action gets no data, and the reader probably drifts out of sync for the next object. I'll fill this in the same way as the sibling actions `RestoreCharacterGait`, `SetEntitiesVisibility`, `WaitForSecondsInArea` and `SetEntityEulerAngles`, so that every generated action behaves alike.

All the real logic goes in the static method, and both formatters just forward to it. That method first calls `TryReadObjectHeader`; if it reports a null object, it sets `value` to null and returns. When no instance was supplied, it creates a wrapper and calls `InitInstance` with a fresh `SetCharacterGait`. It then reads members in order, each behind a check on the member count: `___character__` as `Param<EntityPtr>`, `___gait__` as `Param<GroundedMoveGait>`, and `___handle__` as `ParamOutput<uint>`. The count checks let older data with fewer members still load, leaving the missing fields at their defaults. The handle type here is `ParamOutput`, unlike the `Param<uint>` used in `RestoreCharacterGait`. I'll keep that difference, because it has to match what the serializer writes, which I still need to confirm. The public formatter builds a wrapper around the caller's value, or a new action if there is none, then delegates and returns `wrapper?.GetValue()`. This way a null header produces a null action.

A test should round-trip a `SetCharacterGait` with all three members set and check each value. It should also cover a serialized null, and a header carrying fewer members than the type has. Finally, it should check that a second object read right after this one still decodes correctly, which shows the reader position is right.